Several calls in the level controller pass named arguments: `hasNet:`, `seconds:`, `isClonable:` and the like. That ties each call site to the exact parameter names of `AddDefaultCircle`, `AddWeeds` and `TutorialLevelPopup.Show`. The level code needs to build without relying on those names, probably because the project's compiler setting or the callee signatures do not line up with them. Gameplay must not change:
- the player circle is netted only when a level is tied;
- the net tutorial shows for 5 seconds;
- one weed method spawns clonable weeds and the other does not.

The level controller calls `AddDefaultCircle` from several level-start paths. The tutorial, caution and mill-based starts all pass `hasNet: false, hasStaticResources: false, hasWeed: false, canBeAccelerated: true`. The tied-level path passes `hasNet: tied` and then, if the net has not been explained, shows `TutorialLevelPopup` with `seconds: 5`. Two weed helpers call `AddWeeds` with a count, `weedType_anim`, 5, 3 and `string.Empty`. Each then names `isClonable`, `increaceSize` and `canBeAccelerated`. One passes `isClonable` true and the other false; both pass `increaceSize` false and `canBeAccelerated` true.

The problem is that these calls only compile if the callee parameters carry exactly those names. They also need a compiler that accepts named arguments at all. Whichever of those two is the real constraint here, the fix is the same.

I'm converting every one of these calls to plain positional arguments with the same values, rather than renaming parameters in the base controller or popup to match. That keeps this file independent of how the callees spell their parameters; `increaceSize` is an odd spelling I'd rather not depend on. The risk is ordering. Named arguments hide the declaration order, while positional ones rely on it. So before I commit I need to check three declarations:
- `AddDefaultCircle` really takes the net, static-resources, weed and acceleration flags in that order.
- `TutorialLevelPopup.Show` takes the seconds value third, after title and message.
- `AddWeeds` declares `isClonable`, `increaceSize` and `canBeAccelerated` as its sixth to eighth parameters.

If any of them has an optional parameter between those positions, a positional value would silently land in the wrong slot. With all-bool flags the compiler would not catch that. I should also search the rest of the project for other named-argument call sites, since this file is probably not the only one.

No logic should move. The weed-count ranges, `_firstCirclesCount`, `levelsPlayCount` and the `SaveLoadController.IsNetExplained` / `SetNetExplained` gating stay as they are.

A test should pin the observable results:
- On a tied level, the player circle has a net, and on untied and tutorial levels it does not.
- The net popup appears once with a 5-second duration and is not shown again after `SetNetExplained`.
- Weeds from the first helper can clone and weeds from the removable-obstacles helper cannot.
- Neither set grows in size, and both can be accelerated.